The epitope binning heat map view model no longer builds against the current business and update-handling layers. The blocking-response and colour-by-mode values it refers to have been renamed in the shared enums. One of its namespace imports is stale, and a reference to the update trigger type has become ambiguous. The heat map should compile again and look exactly as before. Blocking cells stay red, non-blocking and no-data cells stay white, uncertain cells stay light gray, and displacement cells stay amber. Colouring by bin and by blocking characteristics must keep working.

The heat map view model builds two colour palettes. One is a BlockingTypeColorPalette keyed by EpitopeBinningBlockResponse: a semi-transparent red for StrongBlock, white for Binding and None, light gray for Unknown, and a semi-transparent amber for InteractsAdditive. The other is an AggregateColorPalette that chooses between the bin palette and the blocking palette by HeatMapColorByMode, using BinningColor and BlockingTypeColor. Those member names are outdated. The enums now use Blocking, NonBlocking, NoData, Uncertain and Displacement for the response, and Bin and BlockingCharacteristics for the mode. The related heat map interface code already compares against NoData when a partner cell is missing, and it pins its extractor to BlockingCharacteristics.

My fix is to rename the dictionary keys in place and keep every brush and alpha value exactly as it is, so nothing changes visually. I map StrongBlock to Blocking, Binding to NonBlocking, None to NoData, Unknown to Uncertain and InteractsAdditive to Displacement. I could rebuild the palette from some shared default table, but that would reach past a rename. I do need to check whether the response enum now has any member with no key in this dictionary. If it does, a lookup for that member could miss or fall back to something unexpected in BlockingTypeColorPalette, and that behaviour still needs a look.

The imports need attention too. I drop the EpitopeBinningBusiness.Markers.Model using; the marker types here come from EvaluationManagement.Marker.Model, so that namespace is probably unused or gone. The file references Trigger, and that name now probably resolves ambiguously, likely against the WPF Trigger pulled in with the brush and colour types. I add an alias that points Trigger at the UpdateHandling type rather than fully qualifying each use. The sibling view models take the same approach, and the table view model now passes an empty Trigger sequence to RegisterUpdateDependency, so the update-handling signatures evidently moved as well. Any calls in this file probably need the same treatment, which I still have to confirm while building.

A test should pin the mapping down. Each response value should resolve to its expected brush in the blocking palette. Selecting Bin should dispatch to the bin palette, and selecting BlockingCharacteristics should dispatch to the blocking palette. A cell with no data should come out white rather than gray.